When a message argument's Type or Value is changed after its interpreted value has already been read, later reads still return the old result. Anyone who reuses or edits an argument gets stale, wrong data. Changing either property should always yield a freshly interpreted value.

Type and Value are plain auto-properties today. The class probably interprets Value according to Type once and keeps the result in the `_value` field, so the conversion is not repeated. Nothing resets that cached result when either input changes. So if an argument is read, then given a new Type or a new Value string, the old interpretation survives. I still need to confirm that the reading code treats a null `_value` as "recompute".

I want to keep the cache, so dropping it and converting on every read is not my choice. Making the object immutable would break code and deserializers that assign properties. Instead I give both properties backing fields, `_type` and `_valueText`, and have each setter clear `_value`. This works whatever order the properties are set in. Setting the same value again just forces one recomputation, which does no harm. If a conversion can legitimately return null, it will simply be recomputed each time. A test should read the interpreted value, change Value, and check that the next read reflects the new string. A second test should do the same for Type.